Two problems in the sensor property form. Picking one of the last four special-type icons assigns the wrong special type. And when the user closes the window and chooses to keep their edits, the form still reports the original, unedited sensor. Both should reflect what the user chose.

When one of the last four images in imageList_Sensor is clicked, specialType is computed as clickedIndex minus (Images.Count − SENSOR_TYPE). That offset does not use the same "last four" boundary the if-condition checks, so the cast lands on the wrong enum member. I'll measure from the same Count − 4 boundary and add 1, so the first special icon maps to enum value 1. I'm assuming 0 is a "none" or normal type; I still need to confirm that against SensorObj.SpecialType.

In the closing handler, any UserClosing close swaps m_sensor back to m_initialSensorObj, even after the save branch has run and not cancelled. I'll clear m_isRequest once that branch passes validation, and make the revert depend on m_isRequest as well as on UserClosing. A cancelled close still returns early and does not revert. I still need to check what the other branch does with m_isRequest. Tests should pin each of the four icons to its expected type, and check that a saved close reports the edited sensor while a discarded close reports the initial one.